Queries run with a scope ignore field read permissions. A user can run a saved query and see items, such as salary figures, that the scope's read purview should hide from them. The query has to return nothing whenever any item it computes depends on a field the user may not read in that scope. It also has to report which items are blocked, so the screen can explain why the result is empty.

Right now `PurviewLack` on the single-query executor always returns an empty array. `Execute(context, from, count)` builds a result from `ExecuteSingle` without checking anything, so read permissions are never consulted. `PurviewManager` only knows `CanWrite`, which queries `write_purview` in FieldPurview. I'll factor that into a shared helper parameterised by the purview column and add `CanRead` on top of it. That is cleaner than copying the SQL, and it keeps the scope/etype filtering identical for reads and writes.

In the executor I'll walk every item's expression and use `FieldFilter.RelatedFields` to find the underlying fields. For each field, `CanRead` is checked against the runtime scope. The etypes come from `_Info.EC` when it has entries, or from `_ES.AllEtypes` when `_ES` is set. Lack entries are the field description, or the field name when the description is empty, with duplicates removed. If anything is lacking, `Execute` returns an empty collection and the lack is stored for `PurviewLack`. The multi-executor class gets the same behaviour: it collects the union of all executors' lacks before running anything. A null or zero-ID scope still short-circuits to allowed. The test should require a read purview on `dept_name` under scope 1 and expect an empty result with one lack. After the role gains the purview, it should expect the full rows and an empty lack.